The error log classifies entries inconsistently. The same kind of event, a caught exception or a failed call that ends in an UnknownError return, is tagged in different places as ExceptionErrorType, NormalLog, Information or Error. Some real failures, such as UpdateTagInfoFromNV4 failing before the BACnet or expansion module dialogs open, are filed as normal log entries. That makes failures hard to find and filter. Every one of these failure paths should be logged under one common error category, so anyone reading or filtering the log sees them together.

In this file the catch blocks around the NV4 dialog calls log with Enums.ErrorType.ExceptionErrorType. The two checks that fail when tagInfo is null, or when SetTagInfoFromNV4 returns false, log with Enums.ErrorType.NormalLog, and both then return NV4IFReturnValue.UnknownError. So the same outcome, an UnknownError handed back to the caller, is logged under two categories. A real failure ends up among ordinary messages.

Other callers add to the problem. The WM_CHANGED_TYPE handling and the nv4Timer_Elapsed shutdown paths use Information. The WindOINV3 dialog handlers and the image compression code use Error. In every case these are exceptions or failed conditions being recorded. I want a single exception category on ErrorType, and every one of these call sites should point at it. I could map each site to whichever existing member seems closest, but that keeps the guesswork that caused the drift. One name leaves nothing to choose. The message text stays as it is, including the "Info" detail string some WM_CHANGED_TYPE entries pass. Only the category changes.

This has to be done everywhere at once: here, in the other WINDLDR file, in the WindOINV3 files, and in any further callers. If the old members are dropped or renamed, the compiler should flag every stale reference, so I will lean on the build for that. Anything that reads the category still needs a look, for example a log viewer filter, a severity mapping, or anything that serializes the enum by name or value. It may expect the old members. A test should trigger one of these paths, for example ShowBACnetDialog with a null tagInfo or a forced exception. It should then assert that the logged ErrorLog carries the exception category and that the return value is still UnknownError.